The shared helper that builds the collect-book display-list request in CommonApi carries a "Get" prefix that doesn't fit how its sibling request builders are named. The plain and dialog variants should both use the consistently named helper, and behaviour must not change.

Right now both the plain call and the dialog variant in CommonApi build their request through GetCollectBookDisplayListShortRequest(target_character_id, list_start, limit). The comment says this helper exists so the two paths send identical requests for the same arguments. The only issue is the name. It reads like an API call in its own right and not like a request builder, so I am renaming it to CollectBookDisplayListShortRequest. Both call sites have to move together, and they keep passing the same three arguments in the same order, so the shared-builder guarantee holds.

The helper is defined elsewhere, probably in another part of the partial class, so its definition needs the same rename. I also need to search for any other callers. I considered keeping an alias under the old name, but it isn't worth it for an internal helper. A useful test checks that both variants still produce an equal request for the same inputs.